Shared folders have no place to hold whether the user wants them shown in a location's tree. The visibility choice made in Preferences therefore cannot be stored on the folder or reflected in bound views. Each shared folder should carry this state and notify observers when it changes.

Today ModelSharedFolder exposes Name, Parent, ModelLocation and Location, but nothing about whether the folder is shown in the location's tree. The UI already calls SharedFolderServices.ChangeFolderVisibility and then refreshes the root folder view models. That loop walks objLocation.Location.RootSharedFolder and casts the items to ViewModelRootSharedFolder. That is probably the wrong collection: it looks like data objects, not view models. I'll iterate objLocation.Children.OfType<ViewModelRootSharedFolder>() instead.

I'm adding a settable IsVisible to the ISharedFolder interface so the services layer can read and write the flag on any folder. In ModelSharedFolder, IsVisible is a backing field whose setter calls FirePropertyChanged("IsVisible"), so bindings update without a manual refresh. The test stub implementing ISharedFolder in the XmlDAO tests also needs the property to compile, and any other implementations still need a look. A test should check that setting IsVisible raises the "IsVisible" change notification and that the value round-trips. The field starts false, so whoever creates folders probably has to set the stored preference explicitly.